The Fortnite client executable name, "FortniteClient-Win64-Shipping.exe", is typed out as a literal in many places. These include the PresentMon recording, CSV parsing, process detection, install path lookup and the default run metadata. A typo or a rename in one copy would quietly break measurement or detection. The name should be defined once and shared everywhere it is used.

The PresentMon runner builds its argument string with the literal exe name after --process_name. After the run, it filters the CSV through Bench.ParseCsv with the same literal typed a second time. Other parts of the project repeat that string too. FortniteRunning strips the extension from it, the install locator appends it to the Win64 binaries path, and the run metadata in NortaLor.Core uses it as the field initializer for Process and again in the OnDeserializing defaults. Because the run metadata lives in Core, the shared name has to live somewhere both Core and Win can reach. A small static class, Fn, with an Exe constant does that. A per-file constant would still leave several copies.

In this file, the only changes are to the two literal uses, which switch to Fn.Exe. Quoting, the timed arguments and the error path stay as they are. The name has no spaces, so leaving it unquoted in args is still fine. For tests, I would check that the constant equals the current literal, so the PresentMon filter, the CSV filter and the deserialized Process default all keep matching.